The price-alert views look up every widget with hard-coded integer IDs such as 2131232895 and 2131232361 instead of named resource IDs. The same pattern appears in the transactions, history, deal-details and find-and-add views. These literals only match the layout while the generated resource table happens to give those same numbers. Any change to a layout or resource can shift them, and then the wrong view is found or null is returned at runtime. The literals also make it hard to tell which widget is meant. The lookups should name their views, so they stay correct across builds and can be read.

Right now every FindViewById call in the price-alert code passes a raw integer. The row view holder reads the symbol, condition and price text views with 2131232895, 2131231453 and 2131232338. It reads the status image with 2131232710 and the cancel button with 2131231411. The footer's CancelAllButton uses 2131231276. The header's localization fills three column captions through 2131231443, 2131231432 and 2131231438. The fragment finds its DecoratedRecyclerView with 2131232333 and the loading indicator with 2131232361. Nothing ties these numbers to the layout XML except the chance that the resource compiler keeps assigning the same values.

That is where the fragility comes from. Android resource IDs are generated per build. Adding, removing or renaming any id anywhere in the app or its libraries can move the values. If that happens, these calls return null, which crashes in BindText or BindClick, or they return some other view of a compatible type and bind data to the wrong widget without any error. Reading the code also means decoding the numbers, and the bindings read the views once when they are created, so a wrong lookup is hard to trace.

The fix is to reference the generated Resource.Id constants, which the build keeps in step with the layouts. In this file the names are SymbolNameTextView, ConditionTextView, PriceTextView, StatusImageView, CloseButtonImageView, CancelAllButton, ColumnHeaderSymbol, ColumnHeaderCondition, ColumnHeaderPrice, PriceAlertsListView and ProgressBar. One other option would be to gather the literals into a local constants class. That only moves the problem, because the values would still drift from the layouts. Another option would be to cache the views differently, but that is out of scope. I keep the binding logic and the order of calls exactly as they are and change only the argument passed to each lookup.

I need to check each mapping against the layouts. Two deserve care. The image bound to SymbolStatus.Value.SymbolState is named symbolImageView in code, but its id is probably StatusImageView, so I should confirm that this is the intended view. The cancel button is typed as an ImageView, and its id is probably CloseButtonImageView. The literal 2131232361 is shared by several screens, and every one of those should become Resource.Id.ProgressBar. Some ids in other views have odd spellings, such as ColumnHeaderAmmount. I will use those exactly as the layouts declare them and will not rename anything here.

The same numeric lookups exist in the transactions, history, deal-details and find-and-add views, so they get the same treatment in the same pass. That includes ids like FindAndAddSearchView_FilterTextView, SymbolsTreeDecoratedRecyclerView and ApplyFloatingButton. Afterwards I should search the project for any FindViewById calls that still take a bare ten-digit number, since those would be the ones left behind.

For testing, the compiler already guarantees that each Resource.Id name exists. It does not guarantee that the id sits on the right layout or on a view of the expected type. A useful instrumentation or UI test inflates the price-alerts fragment and its row, header and footer. It then checks that each lookup returns a non-null view of the expected type: TextView, ImageView, Button, DecoratedRecyclerView. It also checks that the header captions show the localized Symbol, condition and Price strings. Ideally the test also runs after a resource change, to show the lookups no longer depend on particular numeric values.